The GongChang event's sale page has a fund (investment) offer, and no test covers it today. Nothing checks that buying it takes its 80000 exchange-coin cost, that it pays its return of 80000 plus 40000 more through the reward page, or that tapping the buy button a second time does nothing. A test should pin this down so the fund cannot quietly double-charge or double-pay.

The event tests already drive the factory event end to end. A test sets the server time, marks the player as travelled, opens the current event through the home page's "ShowCurHuoDong", and reads coin counts from the GongChangHDDataService. The fund sits behind the manager's "ShowSaleWindow" as a TouZiUIViewModel with an "OnClickTouZiButton" action, and no test exercises that path. I'll give the player exactly 80000 GongChangDuiHuanBi through the reward service's CollectRewardPure, record the count, and buy once. Taking the rewards should leave the balance 40000 above where it started: 80000 taken, 120000 paid back. Asserting the net figure checks cost and payout together without my needing to know their order.

The edge case is a second purchase. Tapping the button again once the fund is bought should neither charge nor pay. I'll run some engine frames so any delayed reward or popup has time to settle, then assert the count hasn't changed. Funding the player with exactly the price also means the first purchase can't fail for lack of coins. The test ends with NoException, so a UI exception on either tap also fails it. No production code needs changing for this test.